The code-behind files under the SelvoLio.Views namespace have piled up using directives that nothing in them uses anymore. Many point to namespaces from other products, old view folders or service areas. This clutter triggers unused-using warnings, hides what each view really depends on and makes refactors riskier. The views should import only what they use, and the build should still succeed.

This view file imports a long list of namespaces: SelvoLio.Classes and its Services and Resources, appointment dialogs, the Brimera printing, weighing, sales, refunds, customers and settings namespaces, the RAS API client, a WindowsFormDialog alias, SelvoLio.Services.UI and the appointments view models. Probably none of these is referenced in the body of the file. Only System.Runtime.CompilerServices, Brimera.Objects, the ZalneRex agent contracts, Brimera.Objects.Services, the MAUI namespaces including the Windows-specific platform configuration, and SelvoLio.ViewModels look needed. I'll trim the file to that set rather than suppress the warning, because suppression would keep hiding the real dependency surface. I'll do the same sweep across the sibling views.

The edge cases are namespaces that only look unused. Extension methods, XAML-generated partial code and platform-specific code can all depend on an import. In another file, Microsoft.UI.Xaml.Controls exists only on Windows, so it belongs inside #if WINDOWS instead of being dropped. The alias removal needs a check that nothing still names WindowsFormDialog. The test is that every target framework still compiles, not just Windows, with no new errors and fewer unused-using diagnostics.